When the player's stats change, the client's figures do not follow. This happens on entering the game and again when the server reports a change in gear, companions, level, rebirth, rules and realm, talents, VIP level, soul, relics, enchants, awakening or mystery stones. The stored battle info and power stay at whatever they were before, and the player gets no popup showing what went up or down. After each such reply the stats should be worked out again, and the change should be shown to the player. Otherwise the numbers on screen and the player's sense of progress are wrong.

Today the enter-game handler stores the snapshot in GameData.Instance.playerInfo and goes on to chat and the rest, but it never calls CalculateBattleInfo. The many reply handlers after that change the model in place. Weapons get strengthened, ranked up, raised, inlaid, equipped, enchanted or awakened. Retinues get ranked, starred, levelled, awakened, given special companions or weapons, or changed in their god hoods. Rules, realm and talents move, and so do level, rebirths, VIP level, soul, relics and mystery stones. None of these handlers recalculates playerBattleInfo afterwards. The derived stats therefore go stale until some other code path happens to recompute them.

I'll add a small private helper that calls playerInfo.CalculateBattleInfo() and then AttributeChangeManager.SetLandMark(playerInfo). SetLandMark is probably what compares the new figures with the previous mark and shows the popup. The other way would be to put the recalculation inside each model setter or inside ApplyWeaponChange and ApplyRetinueChange. That would spread side effects into plain data code, and the helpers that touch the model are also used where no popup is wanted. A single call at the end of each handler keeps the trigger next to the server reply that caused it.

Enter-game is the exception. There I call CalculateBattleInfo directly, without SetLandMark. That way the first snapshot sets the baseline instead of popping up a whole sheet of gains against nothing. Whether this really sets the mark SetLandMark compares against still needs a look in AttributeChangeManager.

Most handlers that carry a result code recalculate only inside the success branch. This covers reborn, realm up, the special retinue and weapon on/off replies, talent level-up and remove, refreshing all enchants, and lighting a soul. A refused request then shows no popup. Where the old code put one statement under an if, I wrap it in braces. For the level/experience change I compare the old Lv with the new one and recalculate only when it differs, because experience ticks arrive often and do not touch stats. The weapon and retinue awake handlers, god hoods and the retinue batch update still recalculate whether or not the item was found. The weapon awake handler also does so when the result is not 0. That costs an extra compute but does no harm. For relics and equipping, the recalculation goes after PrepareRelicInfo and PrepareEquipmentInfo, so the caches it reads are fresh. It also goes before the UI panel refreshes, so the panels read the new values.

CalculateBattleInfo now also prepares star mark, resonance and shine levels. That code reads fixSoulInfo and the equipment configs. Any handler that now recalculates needs a playerInfo that can survive that. The test fixture that builds a bare C_PlayerInfo for the equipment screens has to give it a fixSoulInfo with soulID 1, as the real snapshot always does. Otherwise those tests would probably throw.

Tests should feed a real enter-game frame through NetReceiver and check that playerBattleInfo is filled in on arrival. They should check that a successful reply, such as a weapon strengthen or a level change, yields the new figures. A failed result or a pure experience tick should leave them unchanged. The expected values in the player model tests also change now that shine levels lift equipment and companion stats. Power is best written in terms of the derived attack rather than a hard-coded constant.